Our Android binding classes write the same things in different ways. Constructors name the create-instance result the same as method return values, and each binding checks a null Java argument with a different cast form. I want one consistent, readable form throughout so the bindings are easier to read and review, with no change in behaviour.

In this class, the constructor stores the result of `StartCreateInstance` in `__rm` and passes its `Handle` to `SetHandle` with `TransferLocalRef`. Method bodies also use `__rm` for the value a Java call returns, so the name hides that the constructor's result is a new peer reference rather than a return value. I'll call the constructor's result `__r` and leave `__rm` for method results.

The static `isHarmonyEnabled` call builds its argument by casting `context` to `global::Java.Lang.Object?` twice: once to compare with null and once to read `Handle`. The cast before the comparison adds nothing. I'll compare `context == null` directly and cast to the non-nullable `Java.Lang.Object` only where `Handle` is read. Other bindings use an `(object)` cast instead, and they should end up in this same form. It is worth checking that no involved type overloads `==`, since the cast previously decided which equality was used.

The behaviour must not change. A null context still becomes `IntPtr.Zero`, reaching Java as null, and a non-null context passes its handle. A test should cover both cases for `isHarmonyEnabled`.